Three problems with typed dimensions and handle dragging on structural pieces. Typing a height with a decimal for "down", such as 800.5, throws instead of moving the piece. Typing a "back" distance with the border-centre line mode measures from the wrong side, so the back face ends up in the wrong place. Dragging a handle with nothing selected goes ahead and fails. Decimal heights should work, with the stored off-ground value in whole millimetres, back distances should place the back face correctly, and such drags should do nothing.

There are three separate causes. In OnDrag the early return checks `!obj && !ModelSelect.lastEelecObj`, so it only bails when both are missing. With a handle object but no selection it carries on and later uses the missing selection. It needs to be `||`. This does not help a null `obj`, because `obj.name` is read first. For "down", `int.Parse(str)` rejects "800.5", and an empty string would also throw. I'll parse with `float.Parse` and truncate to int for `offground`, so 800.5 is stored as 800. I'll skip the offset update when `str` is null or empty. KeyCtrPos is still called before that check and keeps the typed value for positioning. In the BorderCenter branch, `pos2` is set to `wPos.z + half_size.z`. Going by the paired ±x and ±y points, it should probably sit at `-half_size.z`, on the back side.

Related cleanup elsewhere: JieGouMgr should unhook `MergeDrag.MergeDragUpdate` on teardown. JieGouAddHole should avoid double-subscribing `InitMgr`. It should also destroy an unattached hole even when `DragRectMgr.BoundList` is null. Tests should pin these down. A cabinet beside a wall, given "500" back, lands at z -1.24. Then "800.5" down over a floor gives y 2.2505 while the off-ground value reads 800. Calling OnDrag with a plain object and no selection returns without error.